The brick-breaking code labels its debris speeds backwards: the value called the vertical speed drives horizontal motion and the reverse. The debris already flies correctly, but the names mislead anyone reading or changing it. The names should match what each value does.

When a brick breaks, each debris piece gets two independent draws from Random.Range(4.5f, 6.5f) and a random sign. The first draw is stored in yVelocity but becomes the x component, multiplied by direction. The second, xVelocity, becomes the y component. This is not a visible bug, since both draws share the same range, but the names contradict the comment above them and invite a wrong "fix". I will rename rather than swap the vector arguments. I keep the order of the draws, with the first still going to horizontal motion, so even a seeded random sequence produces exactly the same velocities. The Vector2 then reads as direction * xVelocity, yVelocity.

The other brick-breaking spot, which uses ved, hed and hsign, has the same problem. It should get matching names in the same pass, and its now-pointless comment about draw order should go. A test should check the spawned velocity: x has a magnitude between 4.5 and 6.5 with either sign, and y is positive and in the same range.